Under Mono, choosing Archiwum while the Yi Jing analysis is open leaves the analysis on screen behind the archive, and Odtwórz then shows that stale analysis instead of the restored one. Archiwum should show the archive with the analysis gone. Odtwórz should bring back the restored analysis with its menu, Wykreśl should draw its chart, and Menu should return to the main menu.

In frmEzo's Archiwum handler, the "icing" branch calls powrotIcing before it makes frmArch_YiJing an MDI child and shows it. Me.Show() only comes after that. Because of this order, powrotIcing hides the analysis while frmEzo is probably still hidden. Mono keeps a child on screen if it was hidden while its parent was hidden. So frmIcing stays visible under the archive, and Odtwórz later shows it unchanged. The simplest fix that fits the existing code is to call Me.Show() in that branch before powrotIcing. I would rather not add a hide after the archive is shown, because that only masks the ordering problem. The other branches and the MDI setup of frmArch_YiJing stay as they are.

I want a test in YiJingTest for the whole path. It casts a computer divination, saves it with mnuZapisz and answers Yes. Then it opens mnuAnaliza, checks that mnuArch is visible and clicks it. Within a few seconds frmArch_YiJing must be on screen and frmIcing must not. After mnuOdtwórz, frmIcing must be back and forma must be "Icing". Then it runs Wykresl and returns with mnuMenu. The test also checks the two save messages and that MenuEzo1 is visible. Iching.dat has to be restored in a Finally, because the save writes a record into it.